The employee-management test seeds its users as 财务部 / 普通员工 and filters on that pair. The new work-plan tests share the same database and also seed a 财务部 普通员工 user. The filter can then match extra rows, so the test's counts and paging depend on test order. It should be isolated from those tests.

ManageEmployeesFiltersEditsAndDeletes adds mgr1..mgr3 and filters UsersMangent.aspx on Dd_Part and Dd_UserPos. It then asserts that Lb_Total is "2", that mgr2 appears, and what turns up after Ibt_Next. Tests in the "app" collection share one database. SubordinatesPlansFollowThePosition inserts substaff as 财务部 / 普通员工, and it also adds subhead as 财务部 / 部门主管. Depending on test order, the department filter may return an extra user. That can shift which names land on each page and possibly change the total.

The cheapest fix is to seed and filter on a pair the other seeded data doesn't use. AddListShowDelete uses 销售部 / 普通员工, and the subordinates test uses 财务部 for both positions. So 销售部 / 部门主管 looks free. The seeding and the filter click must change together. Filtering on unique usernames instead isn't possible, because the page only filters by part and position. The assertions stay as they are. I should probably check the remaining test files for any user seeded with this same pair.